The HorizontalSelector control misbehaves when its Options collection is replaced, for example through binding or assignment. The new collection's changes are ignored and the displayed grid keeps showing the old options. Separately, setting SelectedIndex before any options exist, or to a position whose option was removed, throws an out-of-range error on the main thread. The wanted outcome is that assigning a new Options collection fully takes effect, with later edits also tracked. An index that has no option yet should simply wait, without crashing.

Today the Options getter creates an ObservableCollection lazily, and the constructor probably attaches Options_CollectionChanged to that instance. The setter just overwrites _options. So a collection assigned from outside never gets the handler, and its later adds and removes are invisible. The grid also isn't rebuilt from the new contents at assignment time. In OnSelectedIndexChanged, the dispatched lambda indexes control.Options directly with the old and new values. Any index past the end, which is typical when SelectedIndex is set in XAML before options are populated, throws.

For the setter, I detach the handler from the current collection and swap in the new one. Then I attach the handler to the new collection and invoke Options_CollectionChanged with a Reset action so the grid is rebuilt from scratch. Going through the Options getter rather than _options for the detach means a null backing field is handled, because the getter creates an empty collection. The same goes for reattaching if someone assigns null. I still need to check that Options_CollectionChanged handles Reset by clearing and rebuilding rather than reading NewItems, since those are null for Reset. I also need to check that the rebuild marks the option at SelectedIndex as selected; the comment I'm adding relies on that.

For the selection lambda, I'd rather skip quietly than clamp. ElementAtOrDefault returns null for an out-of-range index, so missing options are ignored. SelectedIndexChanged still fires immediately, as before. Tests should cover three things. Assigning a new collection rebuilds the grid, and later adds on it show up. Edits to the old collection are no longer observed. Setting SelectedIndex to 2 with an empty list doesn't throw, and adding options afterwards leaves option 2 selected.